In the document list, "View" on a row sometimes opens the wrong form. This happens when a system function that is not one of the list's own documents shares the row's 文书ID. For example, the case file index can open something other than the inquiry notice. The view action should always open the list's own document for that file ID.

Right now the view handler finds the function to open by selecting rows from SysConfigInfo._sysdb.功能 with "文书ID = " plus the row's ID, and then probably takes the first match. Several functions can share a 文书ID, and some of them do not belong under this list's menu. So which one opens depends on table order. The comment I'm adding says that InitControls already treats the list's documents as the functions under menu 1003, so I should apply the same rule here rather than invent a new one. I'll keep the Select and narrow its result with Array.FindAll, checking 菜单功能.FindBy菜单ID功能ID(1003, 功能ID) for each candidate.

If nothing survives the filter, the existing "没有找到对应系统功能" warning still fires, which is correct. A test should open document 48, select the row whose file ID is shared, press btnView, and assert that the editor that opens is InquiryNoticeControl.